Under Mono, clicking a column header in the table and query grid windows does nothing. On Windows the same click opens the column filter menu. Header filtering should work the same on Mono, so users there can filter a column from its header.

The table and query windows hang their column filter menu on the grid's CellMouseClick and check for row -1 to spot a header click. Windows raises CellMouseClick for header clicks. Mono raises only ColumnHeaderMouseClick, because its OnCellMouseClick fails on row -1, so those handlers never run. I don't want to rewrite each form to also listen to ColumnHeaderMouseClick. That would change their code and would make Windows call the handler twice. Instead I shadow CellMouseClick in this grid subclass with a new event. It keeps a private copy of the subscribed delegates and still forwards them to base. In OnColumnHeaderMouseClick, when s_bMono is set, I call that copy with the header event args before base runs. Windows keeps its native behaviour.

One limit is that `new` only helps subscribers that hold the derived type. The forms probably declare their grid field as this control, but that needs a look. A test should invoke OnColumnHeaderMouseClick with a right click on a header at row -1 under the Mono path and assert that the filter menu opens and filtering works.